The results statement only reads revenue from one revenue section, so balances in other revenue accounts, such as miscellaneous sales on 400050, are left out of net income. Net income should include a revenue line from every revenue section. The figure also carries into retained earnings and the balance sheet, so all three come out wrong.

Today a test sets an opening balance on 330500, sales on 600100 and rent on 714000. It expects net income of 7000 and a closing retained-earnings balance of 11000, and the balance sheet shows that same 11000. Those numbers work whether or not revenue is summed beyond the single section that holds 600100. A balance in another revenue section, like 400050, is probably never read, because the results statement seems to pick up just one section's revenue line. The fix belongs in whatever builds the "Resultat" statement, which still needs a look. It should sum the revenue line of each revenue section rather than one fixed section.

I'll extend the existing test rather than write a new one. It already follows net income through "Benefice net", then BNR "Solde fin", then the Bilan "Benefices non repartis" cell. Adding a 400050 balance of -2000 should raise all three by 2000, to 9000, 13000 and 13000. That pins down both the aggregation and how the result flows into the other two statements.